The non-generic DeliveryPrefab builds its delivery GameObject by hand, step for step: the trigger sphere, the kinematic body, the rig with the "Delivery" clip and the delivery bones, the tint and animation components, and the speed, lifetime and collision settings. The generic DeliveryPrefab<T> in another file builds the same object. The two copies can drift apart, so a fix made to one may never reach the other. Plain deliveries should be built exactly like typed ones from a single source.

Right now the non-generic DeliveryPrefab creates a GameObject and adds ArPosition. It adds a trigger SphereCollider with the given radius and a kinematic Rigidbody with gravity off. It adds a BoneAnimation with a "Delivery" clip of lifeTime and the DELIVERY_ANIMATION, DELIVERY_ANIMATION_B and PARTICLE_ANCHOR bones. Then come ArBoneAnimation, ArTintableBones with an empty tint list, and an ArAttackDelivery holding speed, lifeTime and destroyOnCollision. Last, it calls Engine.MakePrefab. DeliveryPrefab<T> in the other file, constrained to ArAttackDelivery, starts the same way. The simplest fix is to have the non-generic version call DeliveryPrefab<ArAttackDelivery> with the same arguments. I'd rather do that than pull the shared steps into a third helper, because the generic method already is that helper.

The one risk is that the generic body differs in some small step. I need to read it through and confirm it adds the same components, clip, bones and empty tint list, and that it calls MakePrefab. If it does, nothing changes for callers. I'm also adding a doc line on the generic version and trimming the RaidScene header comment about combat prefabs. A test should build a delivery both ways and compare the component set, collider radius and trigger flag, the kinematic flag, the clip length, the bone names and the delivery fields.